When the user opens the properties dialog for the current selection, the object model always decides on its own which dialog opens. A host application or add-in has no way to step in and show its own dialog for particular selections. Subscribers should be able to take over this request first. Only if none does should the existing behaviour apply.

Right now the properties-dialog method in the "properties dialog" region returns early when selectedObjects is empty. Otherwise it goes straight to the built-in paths. With exactly one selected object, an IDefaultTaskCustomizer may take over the default task, or else the object's own dialog opens. With several objects, a shared tree dialog opens. No outside code gets a chance to handle the request, which is why hosts cannot customise it. I want to raise an event next to CopyToFoil, marked [field: NonSerialized] like that one so the class stays serialisable. Its event args carry the selected objects and a flag that a handler sets once it has shown its own dialog.

I raise the event after the empty-selection check, so handlers never see an empty list. If the flag is set, I return; otherwise the single and multi-object logic runs as before. The args type needs its own definition and should probably live elsewhere. Tests should check three things: a handler that sets the flag stops the default dialog; a handler that leaves it unset lets the normal behaviour run; and nothing is raised for an empty selection.